The UI manager has small bits of noise that make it harder to read. Position literals carry a pointless "+ 0f". The fuel gauge colour handling, both when the gauge goes back to normal and in each step of the low-fuel blink, stores a colour in a throwaway local variable only to assign it to the particle system's start colour on the next line. The same kind of noise turns up in the enemy screen-position checks. The behaviour is correct. What is wanted is simpler code that behaves exactly as it does now: the same positions, the same colours, the same blink sequence.

In the branch on Utils.isC4Mod(), UIManager sets target.anchoredPosition3D with y values written as 851.4f + 0f and 651.4f + 0f. Adding zero changes nothing, and the literal suggests an offset someone once meant to tune. Further down, when the fuel ratio recovers, the code stops the "BlinkFuelGauge" coroutine, sets fuelGaugeTopImage back to green, and then assigns ps.startColor through a local `color`. The blink coroutine repeats this pattern in every block between its `yield return wait` steps. Each block tweens the image with DOColor and sets ps.startColor from a local that holds the same myColor.GetColor call. The local gives no name worth reading and is used exactly once.

I will inline myColor.GetColor(...) directly into the ps.startColor assignments and drop the "+ 0f" from both positions. GetColor is called twice per block either way, so the colours and the order of calls stay the same. The braces around each blink step stay in place. They existed so that each block could declare its own `color` without a name clash. Once the locals are gone, they only group the two statements.

I also considered something bigger: collapsing the alternating red and green steps into a loop, or pulling the two colours into fields. Either would cut the repetition further. But it would change the structure of the coroutine, and the goal here is a refactor that is easy to review and clearly behaves the same, so I am keeping the steps unrolled. The WaitForSeconds(0.2f) and warningObj.SetActive(false) at the end stay untouched. The Enemy class gets the same treatment. There I drop the explicit (Vector2) casts on WorldToScreenPoint results, since assigning to a Vector2 local converts anyway, and use `transform` directly instead of caching it in `trans`. That caching is probably a micro-optimisation. It is worth a quick check that dropping it costs nothing that matters inside the per-frame while loop.

None of this should change behaviour, so the tests should confirm equality rather than anything new. Both C4-mod modes should still give the same topUITrans and target positions. When fuel drops below the threshold, the gauge should still blink red then green three times, with ps.startColor matching the image at each step. Recovery should still restore green on both the image and the particle system.